Our model classes print the plain password in their string forms (the URL-parameter and debug strings), so the password ends up in logs, URLs and error pages. Mask the password value there, while still showing whether one is set.

This model's ToStringUrlParameters builds a comma-separated string. When Password is non-empty it appends ",Password=" followed by the actual value, right next to CustomerID, UserName and Token. Anything that logs or displays this string carries the credential in plain text. I want to keep the key in the output, so a reader can still tell a password was present, and print a fixed "******" in place of the value. The empty case stays as it is: nothing is appended. Dropping the field entirely would lose that signal. A fixed mask also avoids leaking the password's length.

The same pattern appears across many sibling models, in different formats: JSON-like output, &-joined parameters, <br> separators, &amp; output, and a StringBuilder with AppendFormat. Each one needs its own matching edit, including fields named EmailPassword and EncryptedPassword. Token is also printed as-is here, but I am leaving it out of this task. A test should check that a set password renders as "Password=******" and never as the raw value, and that an empty password adds nothing.